The program gives no way to tell which version or build is running, and no pointer to its source, home page or licence. Bug reports can't be tied to a specific commit, and users have no route from the program to the project. Please add an About window, reachable from the menu bar, that shows the program name, its version and the git commit it was built from, plus clickable links to the source, home page and licence. It must work under Mono on Linux, where simply opening a URL does not find a browser.

Today the menu bar in MainForm has only File and Graph. Nothing in the UI reports the assembly version or build. The assembly already carries an AssemblyGitBuild attribute whose gitBuild field holds the commit hash, and the settings hold GitHubUrl, HomePageUrl and LicenseUrl, so the data exists; it just isn't surfaced. I'll add a Help menu after Graph, with an About item that opens a small modal dialog. The dialog is a plain Form holding a top-down FlowLayoutPanel: one label with "MAS345_GUI", the assembly version and the first eight characters of the build hash, then one LinkLabel per link. I'm building it in code, matching how the rest of the form is assembled, rather than adding a designer form. I wrap the dialog in using and show it with ShowDialog(this) so it is owned and disposed.

Opening links is the awkward part. On Mono 6.8, passing a bare URL to Process.Start finds no browser, so I'll start xdg-open with the URL instead. That is the Linux route, which is where this has to work. Whatever fails, such as xdg-open missing, gets caught and reported in a MessageBox captioned with the main form's title, instead of crashing the app from a click handler.

A second Mono quirk matters here. Mono writes a string setting that is still at its default as empty when settings are saved, and the only save point is the graph-visibility CheckedChanged handler. That would blank LicenseUrl in the About box after any checkbox toggle. Before Save I'll assign LicenseUrl to itself so it is treated as set and written out with its value. Whether GitHubUrl and HomePageUrl also need this depends on how they are declared in the settings, which still needs a look.

Edge cases: the label takes Substring(0, 8) of gitBuild and casts the attribute directly. A missing attribute or a hash shorter than eight characters would throw, so the build has to stamp the full commit. That is what a test should pin down. It should run git rev-parse HEAD, read the AssemblyGitBuild attribute off MainForm's assembly, and assert that gitBuild equals the trimmed HEAD. This confirms the stamp is the whole current commit, not a stale or truncated one.